On legacy OS versions, crash diagnostics collection for a report stem does not pick up that report's .txt and .cab files. Both files belonging to the stem need to be collected so the diagnostics report is complete.

For a legacy OS, diagnosticsDirectoryPath is a stem, not a directory. The code splits it at the last backslash. It uses the part before as the directory and passes the part after straight to GetFiles as the search pattern. That pattern has no wildcard, so it only matches a file whose name is exactly the bare stem, with no extension. The .txt and .cab that the comment says it picks up probably never match. I also have to keep in mind the non-legacy branch, which lists the whole directory with GetFiles() and is unaffected.

The simplest fix is to append ".*" to the stem. That matches any extension on that exact base name, which covers both files and keeps the existing split logic. I considered passing two explicit patterns, one for .txt and one for .cab. That needs two calls and a merge, and it would miss any other extension the report might write, so I stay with the single wildcard.

One edge case: a stem with its own dots still works, because only the trailing ".*" is a wildcard. A stem with no backslash still leaves diagnosticsDirectoryFileInfos unset, as before. I also update the comment to mention the ".*". A test should create stem.txt, stem.cab and an unrelated file in a temporary directory. It should check that exactly the two stem files come back.